The test file has its own helper that runs pdftotext -layout, and it repeats the process-launching code already in the shared test base. The shared PDF helper should be able to pass tool options, so the R6 attachment test can read laid-out PDF rows without a private copy.

Right now this test class has its own static PdfRows method. It starts pdftotext with "-layout", the path and "-", reads stdout and waits for the process to exit. The shared base already has Pdf(tool, path), which does the same launch but can't take extra options. So the only reason PdfRows exists is that one flag. Two copies of the process plumbing will drift apart. I could instead add a second fixed helper to the base, such as a layout variant, but that only moves the duplication. A params string[] options on Pdf covers any poppler flag, and existing callers like PdfText don't need to change.

Argument order matters. Options have to come before the path, and for pdftotext the "-" goes last, so the command stays pdftotext -layout <path> -, exactly what PdfRows ran. Then I delete PdfRows and call Pdf("pdftotext", OpenedFile(), "-layout") in the R6 test. Its regex assertions should still pin the name and "Usia : NN Tahun" together on one row. While I'm in the base I'll also pull the repeated wait-popup visibility check into a WaitShown property for the other test files.